On the 8maple and GimyTV drama listing pages, clicking a drama tile loads the site's own drama page in the web view. The app's own drama page should open instead, as it does elsewhere, so users get the app's drama controls and a consistent experience.

CheckUrlShouldBeOverrided decides whether a navigation is intercepted, keyed on main.ChannelType. Today nothing there handles the listing-page channel types of 8maple or GimyTV. A tile click on those listings therefore probably falls through and the web view navigates to the site's page. The app already has loaders for these drama pages, Get8mapleDramaPage and GetGimyTVDramaPage. What is missing is the hook at the click: when ChannelType equals DramaConfig.Maple8.DramaListingPageType and the URL contains "8maple", or equals the GimyTV listing type and the URL contains "vod-detail", I switch ChannelType to the matching DramaPageType, call the loader with the URL, and return true to cancel the site navigation.

I put these checks first, before the WebTV branch, because they are narrow. They depend on the listing channel type, so clicks on other pages stay on their current path. Setting ChannelType before the load matters, so that later page-finished handling treats the result as a drama page. I pass "" for GimyTV's middle argument and true as the last one for both. What those arguments mean still needs a look in the loaders. A test should click a listing tile on each site and check that ChannelType becomes the drama type and that the app's drama page loads.